The pump-well, second-lift pump and reservoir calculation forms each carry their own copy of the same grid logic. That logic builds the indicator rows with their heading and computed-row styling, and it adds a new "Вариант n" column. The file loader in the shared module has yet another copy of the column-building code. Because the copies can drift apart, one form could style rows or name and fill variant columns differently from the others, or from a loaded file. The wanted outcome is one shared behaviour for all three forms and the loader, with no visible change for users.

In F_Rezervuar the Load handler fills grdData through a private AddRow. That routine adds a row from the number, name, symbol and formula. It sets the row header to Str(X + 1). A row with no symbol gets an Aquamarine background and a bold 8.5 pt Microsoft Sans Serif font. A row with a formula gets LightSkyBlue. F_NasosSKV and F_NasosII carry the same routine line for line. tsAdd_Click builds a DataGridViewTextBoxColumn by hand. Its header is "Вариант " & grdData.ColumnCount - 3, its name is "Column" & colCount, colCount is then incremented, and the column is made NotSortable. The routine then moves the current cell to row 0 of the new column and stores its index in Y. It fills every Vvod row: when Y > 4 it copies the value from column Y - 1, otherwise it uses VvodDefault(n).

The trouble is duplication, not a wrong result. The same row-styling and variant-column code lives in three forms. The loader in M_Code builds columns a fourth way, using "Вариант " & i2 + 1 as the header. Any tweak to colours, fonts, column naming or input-copying has to be made in every copy. Missing one would make the forms, or a saved file reloaded, look different from a freshly added variant.

I move this into M_Code, next to the existing variant-file routines that already serve these three forms. Variants_AddRow takes the grid plus the four strings. Variants_Column creates one variant column, advances the caller's colCount by reference and returns the new index. Variants_Add builds on that: it adds the column, sets the current cell, fills the inputs with the copy-or-default rule and returns Y. The form keeps the parts that are really its own: clearing and restoring grdDataEdit around the work, and calling Raschet(Y). I prefer shared module functions taking the grid over a base form class. The module already works this way on these grids, and a base class would mean reworking the designer-generated forms.

Column naming has to stay identical. In the loader, a column is added when i2 + 5 > ColumnCount, which means ColumnCount equals i2 + 4 at that point. ColumnCount - 3 then gives i2 + 1, the same header as before, so one header formula serves both callers. colCount must be passed ByRef, or the form's counter stops moving and column names repeat. The Y > 4 test still depends on the four fixed columns before the first variant. The comment in the form about fixed row indices stays true, since rows are still added in the same order. While I am in M_Code, a leftover summary block about exporting the grid sits orphaned above the file-text routine's own summary, and I drop it.

F_NasosSKV and F_NasosII get the same edits to their Load handlers, and probably the same shortened tsAdd_Click, which still needs a check for each form. Their private AddRow copies go away. I also need to check that nothing else in those forms calls AddRow.

A test should confirm that section, computed and input rows keep their colours, fonts and header numbers. The first added variant should take VvodDefault, and later ones should copy the column to their left. Headers and names should advance the same way whether a column comes from tsAdd or from loading a file. The current cell should land on row 0 of the new column, and Raschet should still run on the returned index.